After pausing and resuming a game, the handbrake can stay engaged. Resuming clears gas, brake and steering, but the handbrake keeps its old value, so a player who paused while holding it comes back to a car that will not move. Resuming should release every held input, the handbrake included. The in-game controls also have no automated coverage: held buttons driving the wheels, steering modes, HUD units, pause and the car buttons, restart and back-to-menu, and unlocking a car by distance. These need tests so that regressions like this one get caught.

The input-reset routine in GameLogic sets gas, brakes, dirRight and dirLeft to zero, then calls CancelInvoke. It never touches handbreak, and a comment next to it says so. The handbrake is held through a press-and-hold button, so its release event can be lost while the game is paused. When that happens, handbreak keeps whatever value it had ramped to. If this reset is what runs on resume, which I think it probably is, the car comes back with the handbrake on. The fix is to zero handbreak in that same routine beside the other inputs and drop the comment that describes the old gap. I could instead clear it only in the Resume handler, but that would split one idea, "all held inputs are released," across two places. Any other caller of the reset would still have the same hole. The comment about CancelInvoke and the jump flag stays as it is; jump behaviour is not part of this task.

To pin the fix down, I want a test fixture that can drive a whole game scene. The GUI fixture in GameSceneTest already wires up the collectables and game buttons. The game HUD also needs a steering wheel, so I add a CarSteeringWheel to gui.steeringWheel and disable it. That way it cannot write steering values on its own, and the wheel test can set gameLogic.steer.wheelAngleScaledToOne directly. The game logic also expects Manager.Instance.levelZone. I attach a LevelZone to a fresh GameObject and make it inactive before adding the component, so its own startup logic probably won't run.

In the new GameControlTests, a small Press helper builds a GUIGameButton with the chosen function. It sends OnPress with a hold value, or OnClick when no hold value is given. Each call creates a fresh button, which only works if the behaviour keys off the function and not the button instance. The tests will tell me if that assumption is wrong.

The tests cover the following:
- Driving: holding gas and left for 60 frames ramps gas to 1 and gear to 1. Rear-left torque reaches 1500, front-left steer reaches -35, and front-right torque stays 0. After releasing those and holding brake, brakes reach -1 and the car is in reverse at -1500, with steering recentred. Braking while rolling forward at 10 gives zero torque and 3000 brake torque. The handbrake brings rear brake torque to 5000.
- Steering modes: picking the wheel and the accelerometer is stored in SettingsManager. Each mode steers the front wheels, with expected angles of 17.5 and -14.
- HUD: the test checks gear, speed text, the revs fill and the odometer, in km and then in MPH.

The pause test holds the handbrake for a few frames, then pauses. It checks the paused flag, a time scale of 0, and the pause panel. It then resumes and asserts a time scale of 1 and handbreak equal to 0. That last assertion is expected to fail without the fix, so it is the regression guard. The same test turns off ABS, ESP and TC. It cycles to a second fixed camera and checks that the first one is deactivated. It checks that Reset lifts an upside-down car by 3 and levels its roll, that Repair gives it upward velocity, and that the horn starts and stops with the press.

The last two tests cover scene flow. Restart reloads the game scene with a new car, and BackToMenu reaches the menu with the time scale back at 1. In the other test, a prize car priced at 500 stays locked until Driving(600). After that it is bought, carUnlockedId is 9, the unlock panel is showing, and the first distance task records 600 of progress.